The test harness is too narrow for the tests we want to write next: controller, sound, option and dialog tests, plus the game's command-line runs. Command-line runs can't be given anything on standard input. Tests can only prepare settings, and even then tips are always forced off, so any other data file can't be set up beforehand. Ticked option labels can't be clicked by name. And a scripted run fires its first command before anything is on screen, which no real player can do. The harness should let tests do all of these things, with scripted runs behaving like a person playing.

Right now `Launch` starts the player under `dotnet` with redirected stdin and closes that stream straight away, so a command-line run always sees empty input. `Seen` writes settings.json as `{"firstPlay":false,"tips":false` plus whatever the caller appends. That hard-wires tips off for every "returning player" test and gives no way to write any other file into `DataPath`. `On` looks through `GUI.LastTexts` for an exact text match. A label drawn with leading spaces or a ✓ in front, as a ticked option probably is, is never found and `On` throws "not shown". `Script` hands out the caller's commands from the first `ReadLine`, so the first click or key arrives before any frame has been drawn.

I'll give `Launch` a leading input string and write it to stdin before closing the stream. Passing "" behaves as before, but every existing caller has to gain that argument. The self-test run, for example, becomes `Launch("", "--self-test", report)`. `Seen` keeps its settings suffix but drops the forced tips flag, and it goes through a general file writer that creates `DataPath` and writes any named file, so tests can seed other data as well. Tests that relied on tips being off need a look, probably to pass that flag themselves. For `On`, I'll strip leading spaces and ✓ marks before comparing, rather than making callers spell out the decoration, which changes as an option is toggled. The risk is two labels that differ only in that prefix, where the first one wins. For the first frame, I'll prepend a short "wait 0.02" inside `Script` instead of editing every test, so all scripts get the same person-like start.

Tests should show that a launched run receives its input, that clicking "Play sounds" by name works whether or not it is ticked, and that the first click in a fresh run reveals the tile it targets.